The `CapturedResponse<T>` record names its deserialized payload `Context`. That misleads anyone reading a call site, because the member just holds whatever the response body parsed into. The member should carry a name that says it is the parsed value, so callers read clearly.

Right now `Queries.CaptureHttpResponse<T>` reads the response body as JSON with the snake_case options. It stores the result in a local called `context` and returns `CapturedResponse<T>(context is not null, context)`. If the body throws a `JsonException`, the result has Success false. The second positional member is named `Context`, but nothing in it is a context. It is simply the deserialized `T`. In the refresh-token endpoint, `result.Context!` reads as if it were some request context rather than the `RefreshResponse`. I'm renaming the record parameter to `Value`, the local to `value`, and the doc comment's "no Context" to "no Value". Behaviour stays the same: Success still reflects a non-null result, and the JsonException path is left as it is.

Because this is a positional record, the rename changes the generated property and the deconstruction, so every consumer has to follow. The refresh-token exchange handler switches to `result.Value!`. I still need to search for any other `.Context` uses or deconstructions of `CapturedResponse`. Existing tests only need updating to the new property name. A test should check that a valid body yields Success true with Value populated, and that a non-JSON body yields Success false with a null Value.